Polygon floors (shape kind 500) are ignored by the floor-area calculation. When a plan has an L-shaped or other polygon floor, the calculation results leave out its area. The floor list does not show its vertices, and the required wall amount for the side parts leaves it out too. The figures come out too low. Polygon floors should count everywhere the rectangle and triangle floors do.

YukaMensekiSantei walks CadData and skips any row whose kind is not 2 (rectangle), 5 (triangle) or 10 (attic storage / solar). A polygon floor, kind 500, is therefore dropped before the per-floor totals, the centroid sums and the list rows. The side-part pass that feeds HituyoKabe1P4Y has the same filter with only 2 and 5, so polygons are missing there as well. The fix is to admit 500 in both filters. In the list row, column 1 currently holds three hard-coded vertex pairs for a triangle. I generalise that to a loop over the n vertices already collected into px/py, so triangles and polygons share one path rather than a separate branch for 500. I still need to check that the area and clipping code upstream handles n vertices and not just three.

A test should pin down several things for an L-shaped floor beside the 48 m² room. It should check the area total (64 m²), the wind/seismic figure in ListView6 (704.00), and the vertex string in YukaSyuturyokuData1. It should also check the clipped side-part requirement: 10 m² of the polygon lies at x ≥ 9000, giving 110 cm. Separately, selecting a floor made by two clicks should open the attribute editor. When YukaSentaku2 selects nothing, I probably need to fall back to YukaSentaku.